A match that ends in a defeat while extra time is disabled, or in a draw while overtime is disabled, currently gets stuck: nothing handles the result. Such matches should go through the normal end-of-match handling. Entering overtime also never restarts play, and it should kick off after a short pause.

In the match-result switch, the Defeat case only calls TransitionTo(GamePhase.EXTRATIME) when ExtraTimeActive is true, and the Draw case only calls TransitionTo(GamePhase.OVERTIME) when OverTimeActive is true. Otherwise both cases just break, so the default handling never runs and the game stalls. I want each case to do its special transition when the mode is on, and otherwise jump to the default branch with goto default. That keeps a single end-of-match path instead of copying the default body into two places. C# forbids implicit fall-through, so goto default is the natural way to do it.

The OVERTIME transition sets m_IsOverTime and changes the FSM phase, but nothing starts the next play. I'll schedule LoadKickOff through m_ActionDelayer with a 2f delay so players see the phase change first. I still need to check whether the EXTRATIME branch restarts play the same way. Tests should cover four things: a defeat with extra time off reaches the default handling, a draw with overtime off does too, each enabled mode still transitions correctly, and LoadKickOff fires after the overtime delay.